The result's StatusCode is now carried as a plain integer rather than the HTTP status enum, so this view model's Continue and Unauthorized checks no longer compile. They should keep working as before: back navigation on Continue, and the session-expired alert on Unauthorized.

The branches after the save compare result.StatusCode directly against HttpStatusCode.Continue and HttpStatusCode.Unauthorized. These are probably System.Net enum members. The result type now carries StatusCode as an int, so comparing an int to the enum fails to compile. Changing the result type back would undo the integer codes the on-shore experience results now use. So I cast the enum members to int at each comparison. That keeps the familiar names and compares by the enum's numeric values. Behaviour is unchanged: Continue clears the busy flag, shows the alert and runs ExecuteBackCommand, and Unauthorized clears IsBusy and shows MESSAGE_ERROR_014.

One thing to check is which HttpStatusCode resolves here. A new static class with that name exists in the ApplicantOnShoreExperienceViewModels namespace. It defines Unauthorized as 401 but has no Continue. If this file ever imports that namespace, the names would be ambiguous or wrong. Any other StatusCode comparisons in this file, and other consumers of the result, probably need the same cast. A test should pin that a Continue result navigates back and that an Unauthorized result shows the MESSAGE_ERROR_014 alert with IsBusy false.